In the player grid's scroll-snapping code, the local-space point taken from the first card is stored in a variable named `cplocal`. The name reads as if it were the constraint point, which invites mixing up the two points. Rename it so the math stays readable for anyone who touches this code. Behaviour must not change.

In UIPlayerGrid, the snapping code builds two world points. One is `wp`, which probably comes from the first card. The other is `cp`, the panel's first world corner nudged 0.1 along x. Both points go through `panel.transform.InverseTransformPoint`. The result for `wp` lands in `cplocal`, and the result for `cp` lands in `constraintLocalXY`. The spring offset `vec` is their difference, with y and z set to zero so that only horizontal scrolling happens. The trouble is the name: `cplocal` suggests "cp in local space", but it actually holds `wp` transformed. That is exactly the kind of slip that causes someone to swap the operands.

I'm renaming it to `firstCardLocal` and updating the subtraction that uses it. Nothing else changes. The names of `vec` and `constraintLocalXY` are fine as they are. A related cleanup elsewhere renames a local that shadows `gameObject` in SkyboxController. Since this is purely a rename, the scroll offset should be the same for a given layout. Any existing snapping behaviour test should still pass, and it's worth checking that nothing else in the method still refers to the old name.